In the service that tracks transmissions, the start and completion methods still call their local variables "movement" even though they hold Transmission objects. The names should match the type so the code reads consistently and doesn't mislead anyone maintaining it.

The method that starts a transmission creates a new Transmission with a fresh Guid, sets its Context, stores it in the Transmissions dictionary under that id and returns the id, all inside the accessLock. The completion method returns early if the id is missing. Otherwise it fetches the entry, removes it, and on a successful Remove adds it to Completed, then trims Completed when it grows past MaxHistory. In both methods the local is called "movement", which is probably left over from an earlier concept. It makes a reader wonder whether a different object is involved.

I rename both locals to "transmission" and leave the logic, locking and trimming untouched. Related files are being updated too, so I should look for other leftover "movement" names there. Because nothing changes in behaviour, the existing tests for starting, completing and capping history at MaxHistory should pass unchanged. No new tests are needed.